The sequencer keeps no per-activity record of whether the current attempt is completed. A leaf's cmi.completion_status reported by the content never reaches sequencing, so cluster rollup has nothing to roll completion up from. A parent with UseCurrentAttemptProgressInfo cannot tell a status from the current attempt apart from one left over from an earlier attempt. The state is also lost when the learner's session is saved and resumed. The wanted outcome is attempt completion that is fed from content, used by rollup, ignored for untracked activities, and kept across save and load.

This file already tracks objective progress per activity. ObjectiveProgress and its sibling load from the activity element, take ActivityLock, and keep flags for currently valid data and dirtiness. Nothing here does the same for attempt completion. Because of that gap, the content's cmi.completion_status stops at the data model, and rollup cannot ask whether a child's attempt is complete. I also want to drop the using for Garviria.OnCourse.ContentPackage. The manifest and sequencing types, such as Organizations, Manifest and ConstrainedChoiceConsiderations, now live in Garviria.OnCourse.Scorm, so that import probably has nothing left to point at.

I'll add an AttemptProgress class next to the objective classes and model it on them. It takes an Activity and a Sequence, takes the activity lock on every public access, and can Clone itself. Internally it keeps four booleans: progress status, completion status, current-data-valid and dirty. Public reads go through AttemptCompletionStatus, which reports Unknown whenever no progress is recorded. I could keep a single CompletionStatus enum field instead. I prefer separate progress and completed bits because they map directly onto the SCORM tracking model and onto the persisted flags.

For a leaf, UpdateFromData pulls the value through fData.GetCompletionStatus instead of reading the raw element. That way a completion threshold and a progress measure decide the outcome exactly as the content would see it on reading back. Empty, "unknown" and "not attempted" leave the fields untouched, so a SCO that never reports cannot wipe a known status. The setter does nothing for an untracked activity, and ProgressStatus returns false for one whatever is stored. The setter marks Dirty only when the value actually changes. UpdateFromData, by contrast, sets Dirty whenever it reads a usable status, because the dirty flag is meant to record that the content reported something.

Rollup reads AttemptCompletionStatusForRollup. When the parent uses UseCurrentAttemptProgressInfo and either this data is not marked current or the parent is not active, it answers Unknown. Extended rollup bypasses that check and uses the plain status. I also expose AbsoluteDuration from cmi.total_time. It falls back to zero when there is no data model, when the value is empty, or when StringToTimeSpan throws FormatException.

For persistence I'll write one "attempt" attribute with hex flags onto the activity element the writer already has open, and only when NeedsSave finds state. Load scans the attributes and returns to the element with MoveToElement, so the caller can go on reading children just as it does for the neighbouring class. If a flags value fails to parse, TryParse leaves it at zero and everything reads false. Other places still need work. The activity has to create and own an AttemptProgress and call its Save and Load while the element is open. The termination path should call UpdateFromData. SetCurrentDataValid needs a look so that it sets CurrentDataValid and clears Dirty here as it does for objectives. Cluster rollup has to set CompletionStatus through this class and read the rollup variant.

Tests should cover several behaviours. Save followed by Load should round-trip each flag combination. An untracked activity should report Unknown and ignore sets. The rollup variant should give Unknown when the parent uses current-attempt info and the data is stale or the parent is inactive, and the real value in extended rollup. UpdateFromData should respect the threshold and leave state alone on "unknown" and empty values. Setting the same status twice should not mark the activity dirty.